Background music is chosen with bare numeric track indices such as 0, 1 and 5 across the battle, match and login screens. A reader cannot tell which track each call plays, and the login screen and its mode-select panel look as if they share a track by accident. Music choices should read by screen purpose.

Today `UIBattle` resumes after a closed view with `GAudio.PlayBGM(1)`, `UIMatch` calls `PlayBGM(5)`, and `UILogin` calls `PlayBGM(0)` both on load and when toggling the select-mode panel. Each number is meaningless at the call site. I want every call to name the screen it serves: in-level, tournament, login, and play-mode selection. That is probably better than a comment at each call, because a comment would drift if the track order ever changes. The mode-select call gets its own name rather than reusing the login one. Whether it maps to a different index depends on how the audio side defines it, and that still needs checking against the track list so it does not change what players hear unintentionally.

While I am in `UIBattle`, I also want to fix the `HideStartDesc` summary. It claims to be the close path for every pausing panel, but the view's `onCloseUI` resumes time itself, so I am narrowing the summary to the start description, pause and dialog panels. I am also inlining the temporary in the build fill calculation, which does not change behaviour. The other `PlayBGM` callers still need a look so that no bare indices remain. A test could check that each screen requests the expected named track.